The summary comments on InjectRCKey and GetResponseResult say that a failure raises TVNOTREACHABLE. That name is probably out of date, since what these methods report on failure appears to be TvComm. The comments should name it correctly so callers subscribe to the right notification.

The summaries on InjectRCKey and GetResponseResult currently read as a contract. An empty reply from InjectRCKey returns false, a socket timeout raises TVNOTREACHABLE, and every exception is rethrown wrapped. In GetResponseResult, any failure, including XML that does not parse, raises TVNOTREACHABLE before the exception is rethrown unchanged. I believe the signal these methods raise is TvComm, so the name in the comments has drifted. I still need to check the method bodies to confirm. I will correct the comments rather than rename anything in the code, because callers already depend on the actual name. Only the name changes. The parts about the false return and about rethrowing wrapped versus unchanged stay word for word, since I am not changing that behaviour.

This is a documentation fix, so no test can check it. Alongside it I am fixing another stale comment, the one that says Comp has no name entry in the source-name map, by adding a "COMP" entry. That change has a test, which should check that GetTvSourceValue("COMP") returns "9". The existing cases should keep passing: "PC IN" gives "7", null gives an empty string, and lowercase "hdmi1" throws KeyNotFoundException.